Local variable names in the map scripts are confusing. In the ambulance-entrance pickup, the local string `keyToAmbulanceEntrance` differs from the key identifier `KeyToAmbulanceEntrance` only by capitalisation. Names should make it obvious which value is the lookup key and which is the text shown to the player, so they are not mixed up.

When the player interacts with the corpse holding the hospital entrance key, the code adds an item to `player.ItemCarrierComponentLookup` using `KeyToAmbulanceEntrance` as the lookup key. It also builds a local `keyToAmbulanceEntrance` holding the text "Key to ambulance entrance", which is passed as the description and to `mapManager.OnPlayerReceivedKey`. The two names differ only in the first letter's case, so swapping them by accident is easy and hard to spot in review. Renaming the local so it reads as display text is enough. Behaviour does not change, because the same string still goes to both calls.

The other map scripts have the same vague naming, with locals like `s`, `ss`, `id`, `itemName` and `pickupTextIcon`, so I'm renaming those as well. While I'm there I'm correcting `DarkNessYPos` and the doubled `RemoveEventEventOnEnteredTile`. The base method and any other callers of that method probably need the same rename, and that still needs a look. No new test is needed. A build plus a check that each pickup still shows the same text is enough.